Compute-mode queries, report columns and aggregate lookups build SQL by writing out the ComputeFunction enum value as the function name. For the enum's aliases, such as 求和 which shares sum's value, that name can be wrong, so the SQL fails or picks the wrong function. Every aggregate should produce a valid SQL function for each enum value.

Every place that builds an aggregate writes `q.ComputeFunction`, `ac.ComputeFunction` or `report.ComputeFunction` straight into the SQL text. That covers the compute branches of the query builders, the regex that rewrites `select *`, the derived-table aggregate and the report select list. The enum has aliases that share a value, like 求和 = sum, and for those ToString() may return the alias name and not the SQL keyword. The emitted text is then not a valid function. LatestDate, EarliestDate and CountData probably also lack a SQL counterpart by name. Relying on a particular declaration order to make ToString() land on the right name would break easily.

I'll add one internal static mapping beside StatExpression. It switches on the value and returns sum, avg, max, min, count, var or stdev, with LatestDate mapped to max, EarliestDate to min and CountData to count. Any other value falls back to ToString(). Because it switches on values, aliases resolve correctly too. All call sites change to use it, and the report code calls it through Data. A test should check that every enum value, aliases included, maps to the expected function name.